When a boss is hit, the attack-boss hint hides and comes back after a delay, but only for the first hit. Any later hit leaves the hint showing while the player is still fighting the boss. The hint should stay hidden the whole time the boss keeps taking hits. It should reappear only after the full delay has passed with no new hit.

Right now BossHintObjectTracer's damage handler hides the hint, stops any running DelayBeforeNextHint coroutine and starts a new one. Then it unsubscribes itself from targetStats.OnDamageReceived, with a comment saying only the first hit is handled. That unsubscribe is the whole bug. Every hit after the first goes unnoticed, so the hint pops back while the fight is still going. The restart logic in the handler already does what I want, because each hit resets the countdown. Once I drop the unsubscribe, every hit pushes the hint off for a full DelayBeforeHint again. I'll also reword the class summary so it no longer says the hint comes back "without re-subscribing". Keeping the subscription is probably fine for cleanup, but I should check that the base tracer unsubscribes on teardown.

For the test, I'll set DelayBeforeEnabling to 0.5 on what Hints returns and the tracer's DelayBeforeHint to 1, and keep the zombie's stats component so I can hit the boss twice. After the first hit the arrow is hidden. Then I run 20 ticks, hit again, and run 20 more. The arrow must still be hidden, because the second hit restarted the delay. After another 20 ticks it should be active. This probably assumes the tracer's delay runs longer than one 20-tick span but shorter than two, which depends on Engine.Run's tick length and still needs a look.